Every GetPacket method across the packet classes writes values into its Dictionary<byte, object> with an explicit (object) cast. The cast is redundant noise that clutters the serialization code. It should be dropped everywhere so the code is easier to read, while the parameter tables stay exactly as they are.

Each GetPacket builds a Dictionary<byte, object> and stores fields such as ArmsForm, FactorId and AbyssFactorParameter under their ParameterCode keys, casting each value to object first. Assigning to an object-typed indexer already performs that conversion implicitly: boxing for value types and enums, a reference conversion otherwise. So the casts change nothing at runtime, and the boxed value keeps its runtime type. I want to remove them in this file and in the sibling packet classes that follow the same pattern, including the ones that store Result, Seed, Cookie, arrays and a nested GetPacket() table.

I am not rewriting the dictionary construction or adding a helper. Touching only the casts keeps the behaviour identical. The null checks, the keys that are always written, and the comments about what is sent stay untouched. One case needs care: an enum like Result must still box as the enum type, and it does, because the implicit conversion preserves the runtime type. A round-trip test through GetPacket and SetValue should confirm that the keys, the value types and null handling are unchanged.